The save-game dialog test still reaches into the dialog and calls OnSave directly when no save is possible, skipping the UI a player actually uses. The test should confirm that the Save button can't be clicked at that point, and that pressing it changes nothing.

Right now, after deleting the autosave entry, the test asserts the saves folder is empty, then finds the SaveGameDialog with FindObjectOfType and calls OnSave() itself before waiting 0.5 seconds. That proves OnSave tolerates the state. It does not prove a player is blocked. A player can only act through the "Save" button, so the test should go through that button the same way it already goes through "Entry: …" and "Delete" with Use.

I'll first check that GameObject.Find("Save")'s Button reports IsInteractable() as false. Then I'll press it with Use("Save", 0.5f) and keep the existing checks: no .sav files appear, "Save Game Dialog" is still open, and Engine.Exceptions stays empty. The dialog probably already disables the button in this state, but I need to confirm that, and also that Use on a non-interactable button does nothing instead of throwing. Related test cleanup elsewhere in the suite happens alongside this change.